The Python course helper has no way to count how many real statements a submitted program contains. It also does not preserve date-looking strings when reading the page's JSON messages into plain objects. Scoring and message handling need both. Blank lines and comments must not count, and message text must arrive unchanged.

PythonSoftUtil currently holds things like the zip URL for the JS bundle, but nothing that measures a learner's code. Counting raw lines would reward padding with blank lines or comments. So I want a count that splits on '\n', trims each line, and skips empty lines and lines that begin with "#" or "//", since both Python and JS-style comments can appear. A null or empty string returns 0. Splitting only on '\n' is fine because Trim removes a trailing '\r'. A "#" inside a string on a code line still counts, because only the line's start is checked. That is acceptable for a rough statement count. Multi-line strings or docstrings will still count as lines.

Newtonsoft by default turns ISO-looking strings into DateTime when it deserializes, which silently alters message payloads. A shared settings object with DateParseHandling.None keeps them as strings, and the callers that parse page messages probably need updating to pass it. Tests should check the count for mixed blank, comment and code lines, and check that a date string survives a round trip.